The in-place edit box for a selected tree node is positioned by sending a raw native tree-view message, with the node's handle packed into the rectangle. This depends on window messages and handle tricks. The box should still sit over the node's label without them.

Right now I build a `RECT`, put `selNode.Handle.ToInt32()` into `left`, and send 4356 (TVM_GETITEMRECT) with wParam 1 to `sel_tv.Handle`. The message overwrites the struct with the bounds of the label's text area. This depends on native messaging and on squeezing a handle into an int. It matches the other spots I am moving off `GetDC` and `Graphics.FromHdc` toward the control's own `CreateGraphics`. `TreeNode.Bounds` already gives the label rectangle in the tree view's client coordinates, the same area the message returned with wParam 1. So I read it and copy `Left`, `Top` and `Bottom` into `rct`.

The `rct.top = 0` line becomes redundant. It is harmless, so I leave it. I don't fill `right`, so I still need to check that nothing below reads `rct.right`. If something does, it would now see zero. The other tree edit overlay already makes the same replacement. A test should check that the text box lands over the node label, including when the tree is scrolled and the node is deeply indented.